The TDS on deposits upload keeps its own copy of the row check and the approval posting. That copy nearly repeats the service tax, TDS on other payments and sweep uploads, so every fix has to be made several times and the copies drift. I want it to follow the same flow as the service tax upload. Callers should see no difference: same results for the validation check and the approve/reject posting, same batch type TDSDEP and same detail table. Its own rules stay: a row needs a GL head and a deposit account, and the TDS amount must be above zero.

Today DAL_TDSDeposit holds its own DAComCon and StrManip and two functions. FnValidationchk reads the SAM_tBrMst rows of the screen XML with XMLTABLE, taking RowNumber, GLHeadId, AcctId and TDSAmt as text with empty defaults. It returns the GLHeadId and RowNumber of each bad row: no GL head, an empty AcctId, or a TDSAmt that fails the two-decimal pattern or equals zero. The result is "-1" when nothing is bad, otherwise "0" with the bad rows as XML. FnInsertHdrDetl returns {"-1", ""} straight away for mode "R". Otherwise it inserts into SAM_tTDSDepUpldDtl from SAM_fnUpldBatch('TDSDEP', …) joined to the typed XMLTABLE. It returns "-1" and the count when rows were posted, "0" when none were, and {"0", ""} on a Postgres 22-class error such as a non-numeric amount.

DAL_TDSOthers has almost the same code. DAL_ServiceTax and DAL_SweepInOut have near copies too. All of them go through the same SAM_fnUpldBatch call and XMLTABLE shape and differ in the batch type, the detail table, the columns, which column holds the amount, and one or two extra rules, and the sweep upload's check also returns "0" for an upload without rows and "-1" otherwise. That duplication is the real problem. Any change to the pattern or the error handling has to be made four times.

DAL_ServiceTax is being turned into a configurable base on top of DAL_ROIUpload that keeps the batch under its DPurpose alone and dates the header by the business date, and the TDS and sweep uploads inherit from it. So DAL_TDSDeposit should inherit from DAL_ServiceTax and only pass its setup to the constructor. That setup is "TDSDEP", "SAM_tTDSDepUpldDtl", the typed column list (RowNumber, GLHeadId and AcctId as text, TDSAmt as numeric), "TDSAmt" as the amount column, and the extra bad-row condition on AcctId. I inherit from DAL_ServiceTax rather than straight from DAL_ROIUpload because DAL_ServiceTax already brings the DPurpose-only batch and the business-date header, which DAL_TDSOthers and DAL_SweepInOut use in the same way. The SAM_tBrMst path, the missing GL head check and the amount pattern probably live in the shared check. I still need to confirm that against the base, and also that its FnInsertHdrDetl keeps the early return for "R" and the handling of the 22-class error.

One rule changes slightly. The account check becomes trim("AcctId") = '', so an account that is only spaces now counts as a bad row, where the plain = '' let it through. This matches how DAL_TDSOthers already treats PartyName, and a blank account should never reach the detail table. The imports of TTDataAccess and both private fields go away, because the base owns the connection and the StrManip instance. DAL_SweepInOut calls objTDll, which tells me the base exposes it to subclasses.

Callers in the view or business layer call FnValidationchk and FnInsertHdrDetl with the same argument lists. Those signatures now come from the base, so I should check that they still match and that the return shapes stay the same. I also need the insert to put the batch id first and then the columns in the order of SAM_tTDSDepUpldDtl.

A test should cover the validation result: "-1" with no bad rows for a clean upload, and "0" with the right GLHeadId and RowNumber for a missing GL head, an empty or whitespace AcctId, a zero TDSAmt and a non-numeric TDSAmt. On approval it should check that a TDSDEP batch is written with as many detail rows as the upload holds and that "-1" and that count come back. It should check that a batch without rows gives "0", that a bad amount gives {"0", ""} rather than an exception, and that "R" gives {"-1", ""}.